Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000, 1 and 2. Their meaning lives only in comments, and the same values repeat across many data-access classes. I want these codes named once and used everywhere, so the contract with the stored procedures is readable and can't drift between repositories.

Today HandleSqlException checks whether ex.Number equals 50000, the user-raised error number. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure. The same pattern, with the same three literals, appears in many repository classes. In some of them the meaning survives only as a comment, such as "If validation error". I'll add the shared constants SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError and replace the literals in every HandleSqlException. I won't extract a shared handler here: the handlers differ in shape, some using a switch and some using ifs, and naming the codes is the smaller step.

The constants have to be compile-time const, not static readonly, or the case labels won't compile. Their types also have to fit the comparisons with ex.Number and ex.State. Behaviour stays the same, including the known failure on a message without a colon, so existing tests should still pass. A test could pin down that state 1 maps to RepositoryValidationException and state 2 maps to ConcurrencyViolationException.